When a sale is reserved through Реализация → Резервирование → Зарезервировать, the reservation should show up like any other reserve, but today it does not reliably. The Резервы window should list one row per sale line, marked Реализация and carrying that line's count. The goods browser should count those quantities as reserved. Аннулировать on one of those rows should release just that good, so another sale can take it, even though the sale itself stays reserved. Снять резерв on the sale should clear whatever is left. Without this, staff cannot see or manage goods held by reserved sales.

Reserving a sale goes through dbo.shop_OrderReserveCreate, and releasing it goes through dbo.shop_OrderReserveRemove. The Резервы window, frmShowReserves, and the shresReserved column of shop_GoodsBrowse are probably built from WareReserve, filtering out rows where wresClosed is set. Goods held by a reserved sale are probably tracked some other way, so they never reach that window. That means Аннулировать there has nothing to act on. My plan is for the sale's reserve to be recorded in WareReserve: one row per OrderEntry line, tagged with source Реализация, linked to the sale through wresLink on the order GUID, and keyed by wresGood. The rejected alternative is a second hold mechanism that the Резервы view and the browser would both have to merge in. With one table, annulling a row is the same wresClosed update the window already makes, and it frees stock the way any other reserve does.

The edge cases I care about follow from that. A closed row must stop counting right away, so shresReserved for that good goes back to null while the other line keeps its 3. Closing a row must not clear the order's reserved flag or reservemode. The existing availability check for another sale must also honour wresClosed, so that sale is no longer blocked. shop_OrderReserveRemove then has to close or delete only the rows still open for that order, and it must not fail when some are already closed.

In this file the test creates two goods and a sale with lines of 2 and 3. It reserves the sale, then checks that the Резервы rows for those codes are exactly "Реализация 2" and "Реализация 3", in any order, and that the browser shows 2 and 3. It closes one row and sees null and 3, then removes the reserve and expects no rows. In the other test class, I extend the existing conflict test so that annulling frees the goods for the competing sale.